When a remote settings update lists more damage, cost or impact values for a weapon than that weapon has meshes, loading it goes wrong. The extra values should simply be ignored: the first values still apply to the existing meshes, and every weapon after it must still get its values. A server-side config edit should never leave other weapons on stale numbers.

For each weapon type t, the loader reads the "_Damage", "_Cost", "_ImpactOnMaxHealth", "_ImpactOnSpeed" and "_ImpactOnDamage" strings. It then writes value j into Guns[t].Params[j], looping only up to the length of the parsed array. Params has one entry per mesh. So a string with one value too many, like "Gloves_Damage=10-12-14-16", indexes past the end and throws. That probably aborts the whole pass over the types, and later weapons such as Stick never get their new values. I'll bound all five loops by both the parsed length and Guns[t].Params.Length. Resizing Params would invent parameters for meshes that don't exist. Rejecting the whole update would also throw away the valid values. A list shorter than the meshes is already handled, since the loop stops early and leaves the remaining entries alone.

In the store test I'll copy the remote file to a temp file. In the copy, Gloves gets a fourth damage value and the third Stick damage becomes 30, and I load it through EngineHost.LoadRemoteSettings. The test asserts that Gloves Params[2].Damage is 14, so the first values are used, and that Stick Params[2].Damage is 30, so a later weapon is still read. In the exchange part of the same file, I'll also call exchangeLVLToDNA(1) before exchangeDNAToLVL(1). This pins that switching direction starts again from 0 and still shows the cost text for 1500 DNA.